In the MasterTemp Full LCD monitor form, if no day of the week is selected, building the parameter values for the exercise day writes a nonsense binary value instead of a usable day. Saving with an empty day selection should give a sane day value, not a corrupt entry.

Today the day-of-week field is encoded with Convert.ToString(cmbDiaDaSemana.SelectedIndex, 2). When the combo has no selection, SelectedIndex is -1. The binary conversion of -1 is a 32-character run of ones, not a small day number. That string then goes to Save8Bits and into the dtValues row, both as is and padded to 16 with PadLeft. PadLeft never shortens a string, so the row gets the full 32-bit garbage. Save8Bits probably expects at most eight bits, and I still need to check how it handles a longer string.

I will clamp the index with Math.Max(SelectedIndex, 0), so an empty selection encodes as day 0. The other options are a validation message or forcing a default selection when the form loads. Both would touch more of the form's flow, and they still leave this conversion exposed to -1. The b04–b06 flags are untouched: with -1, none of the equality checks match, as before. A test should open the form, clear the day selection, run the save path, and check that the day row holds "0" rather than a 32-bit string.